When a test reads a message box the program opened, the test helper returns as soon as the box is closed. The menu handler that opened it may still be running, so the next step can race it. Reading a dialog should also wait for that handler to finish.

Today `Do` posts the action to the main form with `BeginInvoke`. It waits until the action completes or a dialog opens, and keeps the `IAsyncResult` only in a local. `Dialog` waits for a dialog, reads its text and closes it, then returns. Nothing waits for the code after the `MessageBox` call in the handler. A test that clicks "add" twice in a row can act while the earlier handler is still unwinding.

I'll keep the last `BeginInvoke` result in a `pending` field. After closing the dialog, `Dialog` waits on `pending.IsCompleted`, so returning means the handler has finished. Polling the queue is the other option, but it can't tell when that particular action is done.

There are edge cases to check. `Dialog` without an earlier `Do` would hit a null `pending`; probably every `Click` goes through `Do`, but that needs a look. A handler that opens a second dialog after the first would block this wait, so I should check how `Wait` behaves then. The new menu tests should pin down back-to-back add, subtract and copy steps giving the expected totals and clipboard text.